The comparison workbench window does not compile against the current view model and UI framework. Its calls to load folder children and set selected folders, and its focus handler on the inspector, must match the APIs that exist now, so that expanding and selecting folders works again.

The window wires three things that no longer line up. The inspector scroll's GotFocusEvent handler is typed with FocusChangedEventArgs, but the routed event probably carries GotFocusEventArgs in the framework version we build against, so the delegate signature should use that type. The body that tells keyboard focus from pointer focus should not need to change. On tree expansion, LoadFolderChildrenAsync is called with an expandFolderState: false argument, and selection calls SetSelectedFolders with focusComparison: true. Neither named parameter seems to exist on the model any more.

I am not adding those parameters back to the model. I am calling the signatures it has now. Expansion passes only the node, then RestoreFolderSelection runs as before. Selection passes loadPage: true, which seems to be the model's current way of asking for the comparison to load for the new folders. I still need to check in the model that the default expansion behaviour of LoadFolderChildrenAsync does not re-toggle the node while it is expanding. A test should confirm that expanding a folder loads its children and keeps the selection, and that selecting folders loads the comparison page.